The form that connects to the SQL Server source and transfers house and parcel data calls a connection-string helper and a date-normalising helper under names the form class probably no longer provides, so the project does not build. It should build again, still connect the same way, and still write certificate and old-book dates in the expected form.

Today both cmdConnect_Click and cmdChuyenDuLieu_Click build networkPath2 by calling ChuoiKetnoi() and then open a SqlConnection with it. While the insert statement is assembled row by row, a non-empty NgayCap or NgayVaoSoCu is passed through ChuanHoaNgay before it is quoted into sSQL. I think neither name resolves in the class as it is now built. Other forms that do the same job, such as frmLayThongTinTuViLis, are also moving to GetConnectionString(), so this form should use that same shared helper. For the dates I will call nguyenLyLayDuLieu, the name the class actually offers. That name is unclear, so I need to confirm it returns a date string in the format the target insert expects.

One alternative is to add thin wrappers named ChuoiKetnoi and ChuanHoaNgay, as the gCadas form does with its alias members. With only four call sites, renaming them keeps the class smaller. The branches for empty dates stay as they are. A test should check that the connect button opens with the same connection string. It should also check that imported rows keep NgayCap and NgayVaoSoCu in the same form they had before.